Pages such as the old budget page resolve the status bar, app-tracking consent, keyboard visibility and device badge services from the shared service provider, but nothing registers them, so resolution fails at runtime. Each of these should resolve to a working cross-platform default.

Right now the shared registration sets up the application services, BFF client config, utilities, error handling and navigation. It also registers Launcher.Default, DeviceInfo.Current, TimeProvider.System and the transaction suggestion service. It does not register IStatusBarService, IAppTrackingTransparencyService, Common.IKeyboardVisibilityService or Common.IDeviceNotifications. BudgetPageOld calls GetRequiredService for IStatusBarService in its constructor, so that throws. MAUI has no cross-platform API for the status bar, the badge or the keyboard, so I'm adding plain holder classes: the platform host reads state from them or pushes state into them. Tracking consent counts as granted everywhere except the iOS prompt.

I'm registering all four as singletons because three of them hold shared state. The keyboard and badge interfaces live under Common and are named with that prefix. Since AddViewServices registers app-level types rather than acting as a general extension, I'm calling it directly as AddViewServices(services). A test should check that each interface resolves to its concrete type. It should also check that RequestAsync invokes its callback with Granted.